The test suite repeats the same "close the program's standard input and wait up to 30 seconds for it to exit" step in several test classes. Each class has its own copy, some inline, so a change to how tests end the program must be made in many places.

Right now this session-event test class has a private Stop method. It closes program.StandardInput and asserts that WaitForExit(30000) returns true. The two tests in the class call it at the end. Another test class writes the same two lines inline after starting a process through Run.Start. The shared Run helper already owns starting the program, and closing input is how the program's Console.ReadLine loop is told to end. So shutdown belongs in Run too, as a static Stop that takes the Process.

I'll move the body there unchanged, with the same 30-second bound and assertion. Then I'll delete the private Stop here and call Run.Stop(program) instead. In the other class, both inline copies become Run.Stop(p). The assertions that follow, such as reading the version line from StandardOutput and checking ExitCode, stay in their tests. No new test is needed, because the existing tests still exercise the clean exit through the shared helper.